In TryGetOrCreateLogger, the value read from the Instance property is cast to LoggerBase and stored in the out parameter, then overwritten right away by the dictionary lookup. The cast and assignment do nothing useful and make the code misleading. Remove this redundancy without changing behaviour, and keep the doc comment accurate.

Today the method builds LoggerGeneric<T> for the given category type and reads its non-public static Instance property. It casts the result to LoggerBase and assigns it to logger. Then, under the loggersByType lock, TryGetValue assigns logger again. The first assignment is always discarded. Its only real purpose is the side effect of reading Instance, which makes the logger get created and registered. The doc comment even admits that the value gets replaced. I'll just call GetValue for its side effect and drop the cast. That also removes a spot that would throw InvalidCastException if Instance ever returned something unexpected, though that probably never happens. I'll trim the comment to the part that still matters.

While I'm here, MakeGenericType takes a params array, so passing loggerCategoryType directly is the same as wrapping it in new[] { ... }. The constraint checks still happen there. A test should confirm that a fresh category type still returns true with a non-null logger, and that calling twice returns the same instance.